Two end-of-run achievements fire in the wrong cases. OOOOH_BETTY, meant for a long run, is awarded for short runs instead. GOLDFINGER, meant for a gold Agent Dash run that reaches the player's "Main" high score, is awarded whenever lifetime points pass that score, even on a weak run. Players get achievements they did not earn. A short run quit early with the gold runner should earn neither.

In cMissionEndGameChecks, OOOOH_BETTY sits in an else-if after the WARM_UP check and fires when the current game's INTSTAT_DISTANCE_RUN is at most 500. So it is granted for short distances, and only when the WARM_UP condition fails. I need to check what that WARM_UP condition is. I am turning this into its own if with a distance of at least 500, so it no longer depends on the WARM_UP outcome. One run may then earn both, which seems right for two separate milestones. GOLDFINGER compares GetHighscore("Main") with STATPERIOD_ALL_TIME points. Once lifetime points pass the high score, every gold run grants it. Changing the period to STATPERIOD_CURRENT_GAME ties it to this run, and the comment needs rewriting to match.

The test should pin down the short-run failure. It grants and equips AgentDash_Gold and sets the "Main" score to 5000. It adds 10000 all-time points so that the old lifetime comparison would have passed. It then taps, waits, asserts m_fDistancePerRun is under 100, and quits through Pause and Home. Both achievements must then show zero progress. I should still check that quitting through Home runs these end-game checks. If it does not, the test would pass without exercising the fix.